Several dialogs misbehave in ways the GUI tests never catch, because every test runs on uniform defaults. In the status-send dialog, picking another entry writes that entry's name over the previously selected one. In the voice/modem connection dialog, switching to another connection leaves the previous connection's type checked alongside its own. In the links dialog, a link the module left empty cannot be loaded by clicking its row. The tests should set up data that exposes each of these, so the fixes stay fixed.

The existing tests start from `Gui.Defaults(main)` and change little else. With uniform defaults the three faults stay hidden. In the status-send test the entry names probably match, so a name written over the wrong slot changes nothing. In the connection test there is no second connection with a different stored type. In the links test every `Status_Verknuepfung` entry probably already has its full length, so the row that falls back to the `Dummy` string is never reached.

I'll seed data that makes each fault visible instead of writing separate tests. For status sending, I set `Status_Name[1]` to "Pumpe" before opening the dialog. After it closes, I assert that entries 0 and 1 hold "Status Senden" and "Pumpe". That pins the `cmbName_TextChanged` fix, where `_Index` now follows the selection before the text is stored. For the connection dialog, I set `Sprache_VbdgAnzahl` to two, give connection 1 its own talk time, dial time and type 2, select index 1 in `Vbdg_Name`, and assert that `Vbdg_Typ_List` has exactly index 2 checked. Comparing the whole `CheckedIndices` sequence is what catches a stale check, which is why `System.Linq` is needed for `Cast<int>()`. The values carry a leading space, which `Convert.ToInt16` tolerates. For links, I blank `Status_Verknuepfung[2]` so the loader has to renew it as `Dummy`.

The links test presses `buttonStatus` and probably clicks rows afterwards. I still need to check that its later steps actually touch row 2 and would fail if the array kept the empty string. The new port test sits in another test file and needs nothing here.